On Mono, the print preview dialog misbehaves. After a preview has been shown, pressing Print and confirming the printer dialog does not send a real print job. With "close when print ends" enabled, the window closes as soon as the preview is drawn, not after the actual print. The missing-printer check also does not fire during preview. The dialog should behave as it does on Windows.

The dialog tells preview rendering apart from a real print only by `e.PrintAction == PrintAction.PrintToPreview`. `Document_EndPrint` closes the window when `CloseWhenEndPrint` is set and the action is not PrintToPreview. The BeginPrint handler cancels and shows `ShowExceptionMessage` when no current printer is present and the action is PrintToPreview. On Mono, preview rendering reports PrintToFile instead. So EndPrint closes the window right after the preview draws, and the printer check never applies to preview. Mono's preview control also leaves its PreviewPrintController on the document, so `Document.Print()` after `ShowPrintDialog()` would probably just render to the preview controller again instead of printing.

I keep the existing PrintAction checks for Windows and also test `PrintController.IsPreview`, which works on both platforms. Before `Print()`, if the document's controller is still a preview one, I replace it with a `StandardPrintController`. I don't want to reset the controller elsewhere, because the preview control may still need it. In EndPrint I read the controller from the sender cast to PrintDocument. A test should pin down three things: preview rendering never closes the window, a real print afterwards closes it and goes to the printer, and a missing printer cancels the preview.